When a DNS lookup for a favorite device fails, the device never leaves the pending lookup list and its DNS name is left unset. A failed lookup should mark the device as unresolvable and release whatever waits on lookups, instead of leaving that waiter stuck.

Under `mtx`, the code loops over `dnsRequiredList` and starts a lookup for each `DevicePreferences`. If that throws, the catch only logs the IP, DNS name and message. The entry stays in the list, `DnsName` keeps whatever it had, and the list can never empty. Probably the success path removes entries and signals `evt` once the list is empty. So a single failure keeps `evt` from ever being set. In the catch I'll set `DnsName` to `FDUtils.CANNOT_BE_RESOLVED`, remove the entry, and call `evt.Set()` when the count reaches zero, which mirrors what completion likely does.

Removing items while a foreach runs over the same list throws on the next iteration, so I'll loop over `dnsRequiredList.ToArray()`. Removal from within the catch is safe because we already hold `mtx`, but I still need to check that the async callback takes the same lock. A test should fail every lookup and assert that `evt` is signaled, the list ends up empty, and each name is `CANNOT_BE_RESOLVED`.